The conversion actions in the main user control (PowerPoint to PDF, images to PDF and Excel to PDF) no longer build against the rest of the project. The code that opens the converted file in a tab expects the application's tab/document holder to be a different type from what it now is. Other parts of the UI also need to trigger these conversions directly, but the handlers can only be reached from inside the control. After converting, the new PDF should open and its tab should be selected as before, and the conversions should be startable from elsewhere in the application.

Each conversion handler in ucMain follows the same pattern once the conversion succeeds. It calls method_46 and method_47 with the output path and the matching eActionConvert value. It then reads App.glEnOxfulL.FfafIhnHwLD into a local typed as FileOpenAndSaveFromXmlAndJson, calls method_19 on it with the output path, and looks through its MultiTabItems for the single TabItemModel whose IsSelected is true. The same pattern appears in the PowerPoint, images and Excel handlers. It also appears in a fourth block that saves to a MemoryStream and opens fileNameWhenfilealreadyexist.

The build breaks because FfafIhnHwLD is no longer declared as FileOpenAndSaveFromXmlAndJson. It is probably declared as MultiTabViewModel, which is the type that carries MultiTabItems and method_19. Assigning it to the old local type no longer compiles. I could keep the old type and cast, or switch the locals to var. Declaring the locals as MultiTabViewModel matches what the property actually returns and keeps the intent readable. A cast would only hide a mismatch that might fail at runtime. The code after the assignment only uses method_19 and MultiTabItems, so nothing else in these blocks should need to change, as long as the new type exposes both with the same signatures. That still needs a check where the type is defined.

The handlers btnPppToPdf_Click, btnImagesToPDf_Click and btnOpenExcelToPDF_Click are private, so code outside ucMain cannot call them. Making them internal lets other classes in the same assembly start a conversion, for example the main window or another control. Public would expose more than needed. Duplicating the conversion logic elsewhere would split one behaviour into two copies. They stay async void because they remain event handlers wired from XAML with the (object, RoutedEventArgs) signature. Callers from code will have to pass a sender and arguments and cannot await them. Any exception is still caught by the handler's own try block.

Other pieces are moving at the same time. The same partial class gains members such as the zoom and cursor fields, and its load path now calls UpdateHeaderUIData on the main window. Elsewhere, SelectionType is compared against eSelectionType values cast to int. I will not rely on those here, but every remaining use of FileOpenAndSaveFromXmlAndJson in ucMain probably needs the same type update. That includes any Word conversion handler outside these hunks. I also need to look at whatever is meant to call the newly internal handlers.

A test should run each conversion on a small input file. It should confirm that method_19 opens the output path as a new tab in FfafIhnHwLD.MultiTabItems and that exactly one tab ends up selected, so SingleOrDefault neither throws nor returns null. Another case should cover a file name that already exists, which goes through the fileNameWhenfilealreadyexist branch. Finally, a check should call the handlers from outside the control to make sure they are reachable and behave the same as when clicked.